The board panel's mode names and several of its members are misleading or unreadable. The mode used when the player manages their own items is called "loot", and calls like single-letter board methods hide what they do. Readers misjudge when the right-click and drop handlers act. Names should say what each mode and member means, and behaviour should stay the same.

In this file, the right-click handler acts only on the frame the right button goes from released to pressed. It returns early unless there is a pending entity that is not locked, the board is open, and the board is in `PanelMode.Loot`. The two item-removal paths then check the same mode: one calls `SendItemRemove` on the active dialog, and the other runs `LocalPlayer.Items.RemoveAt(SelectedIndex2)`. Each path breaks if the mode is no longer `Loot`. What these paths handle is the player's own items, so "Loot" misleads anyone reading the guard. I am renaming the member to `Inventory`, not adding a separate mode next to it. That way the compiler flags every remaining `Loot` comparison, so none of the three checks here can silently keep the old name.

This belongs to a wider cleanup. Elsewhere `Popup` becomes `Options`, `Board.A` becomes `SwapLink`, and `f()`, `C()`, `d()` and `k()` get descriptive names, with some `IsOpen()` calls becoming properties. The enum values' meaning must not change, so I will still check anything that stores or serialises `PanelMode` by value or by name. A test should confirm that right-clicking an unlocked pending entity with the board open in the inventory mode still removes the item, and that in any other mode it does nothing.